When restoring parameters from a file, a failure currently shows two messages. If the CSV is invalid or applying the values fails, the user first gets the error, then "restore succeeded" right after it. That is contradictory and misleading, since nothing, or only part of the file, was restored. After a failed restore, only the failure message should appear.

Right now the caller checks that Parameter is not null, calls RestoreParameters, and then always shows Messages.ParameterRestoreSucceeded. RestoreParameters is void. It handles its own errors by showing Messages.InvalidCsvFile with the line number when the read fails, or Messages.ParameterRestoreFailed when applying fails, and then just returns. The caller cannot tell a failure from success, so the success message follows the error.

I'll have RestoreParameters return bool. Each early-failure return becomes false, and it returns true after the final DisplayProgressBar(100, 200). The caller returns when it gets false. Having the method rethrow so the caller catches would also work, but then the error messages would move away from where each error is understood, and the line-number formatting lives here. A return value is the smallest change. The null-Parameter path stays as it is: no file is read, and success is still shown. I should check that nothing else calls RestoreParameters and ignores the new result. The existing invalid-CSV test should also assert that ParameterRestoreSucceeded is absent from the shown messages.